After the first bad ending, confirming "yes" on the return-complete page opens the story ready page with empty swap data. The THIEF ready page then has no chapter to name or start. It should show the chapter the server returned the player to, titled as the map titles it, and start that chapter.

Today the yes-button delegate on csFirstBadEndReturnCompletePage calls MoveScene to READY_STORY with a bare csSceneSwapData. The ready page receives no stage identity, so the THIEF page has no StageId, title or subtitle to display. I will build a csReadyStorySwapData for SceneState.STORY and fill its ThiefData. I take the stage from GM.StrMgr.SceStage.getThiefStageData, using GM.GameInfo.CurrentStoryInfo.SeasonRouteStageNo, which is where the server now places the player. I prefer this to a hardcoded chapter because the map resolves names from the same data, so the two will agree. The no button stays untouched.

Two things still need a look. getThiefStageData may return null for an unknown route stage number, and CurrentStoryInfo must already be refreshed when the dialog appears. On the other side, csReadyStoryThiefPage.OnMoveStory must call GameHandlerThief.moveMainStory with _data.StageId instead of only logging. A test should confirm that yes leads to a ready page titled with the server-set stage and that starting it enters that stage.